PerformAdditionalChecks has its own way of walking into super states to gather every state it checks for duplicate names. The zone playlist already has a shared way of collecting states, including the inner states of super states. The check should use that shared collection so the two cannot drift apart as super-state handling moves into a separate, interactive-only part.

Right now PerformAdditionalChecks copies mediaStates into a list and walks it by index. For each state it casts MediaPlaylistItem to SuperStatePlaylistItem and appends that item's MediaStates to the same list, so nested states get visited too. That duplicates the recursion in ZonePlaylist.GetMediaStates. I'm splitting that recursion into an internal static CollectMediaStates, which adds the state itself and then calls a partial AddInnerMediaStates. The super-state cast lives in the interactive partial file. So the check should call ZonePlaylist.CollectMediaStates for each top-level state into an ObservableCollection. Then it should run the HashSet name check over that collection, and leave its own super-state cast out.

The order changes from breadth-first to depth-first. That only matters for which duplicate is found first, and the result is the same false. Unlike the old loop, the whole tree is now collected before the first duplicate returns false. The transition loop after it stays as it is. A test should cover a duplicate name nested inside a super state and a duplicate at top level, both returning false, and also a tree with unique names.